When a cut-in finishes and goes idle, its six-link state stays switched on, so the next cut-in can start with a stale six-link display. Also, a missing caption string should be handled as empty text instead of null.

In CutIn2, both places that retire a cut-in set frame to -1, and the comment says every block skips frames below zero. Nothing clears enable6link there, though. Once a cut-in with six-link enabled plays out, the flag carries over into whatever plays next. I'll reset enable6link in both idle branches, but only when frame is still at or above zero. That way the reset happens once, on the transition from playing to idle, and not on every idle tick. Anything that sets the flag while the cut-in is idle should probably be left alone, which also needs a look.

Separately, text4 becomes null when text2 is null. I'd rather it be string.Empty so it is always a real string; the existing null-and-length check still covers both cases. A test should end a six-link cut-in and confirm the next one starts with enable6link false.